The flashing UI element's step counter is named `timeLeft`. That reads like a countdown, but the value accumulates upward and triggers a step once it passes 1. This misleads anyone tuning the pulse speed. The field should be renamed to say what it actually tracks, with no change in behaviour.

In `FlashingElement`, the private float `timeLeft` grows each frame by `Time.deltaTime * 160`. Once it exceeds 1, it is reset to zero and alpha moves one step toward the current fade direction. The existing comments already describe it as a counter. So the name is the only thing wrong: "time left" suggests something that shrinks toward zero, and a reader may assume the threshold logic runs the other way. I'm renaming it to `stepTimer`, which says it times steps. I'm keeping the reset-to-zero rather than subtracting 1 so that at most one step happens per frame, exactly as the comment states. Changing that would alter the pulse timing, and this is meant to be a rename only.

The field is private, so its uses in this class are the three spots in the update logic. I still need to check that nothing reaches it through reflection or serialization. As a non-public, non-serialized field it probably isn't saved in scenes. A test should confirm that the alpha sequence across frames is identical before and after the rename.